The thread-proxy callbacks in the ChinaPostalNew code name their ThreadProxyCallbackResult parameter `obj`. That name says nothing about what the value holds, which makes the error and result handling harder to read. Give it a descriptive name that is used the same way in each callback.

GetBuildLableCallback receives a ThreadProxyCallbackResult named `obj`. It hides the progress bar. If HasError is set, it shows Error.Message and returns. Otherwise it casts Result to bool, and on true it sets DialogResult, which closes the window. DefaultCallback in the other file uses the same `obj` name and the same cast. The name is the only problem: code like `obj.Result` and `obj.Error` reads as if it came from an untyped object. Renaming the parameter to `result` makes each access read as "the result of the threaded call."

The rename is local to each method and does not touch the delegate signature, so the ThreadProxy.Execute call sites should not need changes. I am deliberately leaving the unguarded bool casts and the HasError check exactly as they are. Behaviour should stay the same, so existing tests only need to confirm the project still compiles and runs as before.